The property-change helper base class only handles `long` storage as a boolean flag, treated as true when nonzero. I need a real 64-bit numeric property, such as a counter updated from several threads, to be read and written atomically and to raise PropertyChanged only when its value actually changes.

Right now the base class has `GetPropertyInterlocked(ref long storage)`, which does `Interlocked.Read` and returns whether the value is nonzero. Presumably there is a matching setter for that flag view. That covers boolean state held in a `long`, but it throws away the number itself, so a numeric property shared across threads can't use these helpers. I'll add a static getter that returns `Interlocked.Read` directly. I'll also add an instance setter that calls `Interlocked.Exchange`, compares the returned previous value with the new one, and calls `OnPropertyChanged` with the `[CallerMemberName]` name only when they differ. It returns whether a change happened.

I'm using the previous value from the exchange rather than reading first and then writing. That way the read of the previous value and the store happen in one atomic operation, and two racing writers can't both skip or both fire because of a stale read. Writing the same value again is still a store, but it raises no notification.

Tests should check three things. Setting a different value raises the event once, with the caller's name, and returns true. Setting an equal value returns false and raises nothing. The getter returns the stored number, including values other than 0 and 1.